The test helper for simulated swipes can only move the touch sideways. The camera-rotation test in HoleTests therefore builds its own touch loop to do a diagonal swipe. The helper should support vertical movement too, so tests can express diagonal swipes in one call.

Host.Swipe currently takes a frame count and a horizontal delta. Each frame it sets a single moved Touch at x = 300 + dx*i and a fixed y of 300, with deltaPosition (dx, 0), then advances one frame. Anything needing vertical motion has to bypass it. HoleTests does exactly that: it writes the Input.Set loop out by hand to swipe by (-20, -20) for 3 frames.

I'll give Swipe an optional dy parameter that defaults to 0, applied the same way dx is, to both position and deltaPosition. The default keeps every existing call, such as Swipe(3, 20) and Swipe(1, 0), behaving as before. The hand-written loop in HoleTests then collapses to Swipe(3, -20, -20). That version matches the old loop's positions (300 - 20*i on both axes) and deltas, so the Z-rotation assertion keeps testing the same input. I'll also update the doc comment to mention the vertical movement.